The weather event script is full of casts that do nothing. Random integer rolls for the event type, the storm type and the storm length in sols are wrapped in (int) even though the integer overload of Random.Range already returns an int. The spawned dust object is cast to GameObject on the way out of Instantiate. This clutters the code and trips up IDE and analyzer redundancy warnings. I want these spots cleaned up so the script reads plainly. Dust, dust storm and solar flare events must behave exactly as before, with the same roll ranges.

In Update, the script rolls tmp with Random.Range(0,18) to pick an event. On the storm branch it rolls ty with Random.Range(0,4) and then adds a duration to UnitManager.sols: Random.Range(20,120) for a large dust storm and Random.Range(16,50) for a solar flare. GoGo does the same with Random.Range(20,120) and Random.Range(16,60). Every one of these calls passes two integer literals, so C# resolves them to the int overload. That overload returns an int with an exclusive upper bound, so the surrounding (int) casts and extra parentheses are no-ops. GoDusty also casts the result of Instantiate(dust, ...) to GameObject before storing it in tmpy.

The fix is simply to drop the casts. I'm not changing any bounds, because the ranges are gameplay tuning. The exclusive upper end is also what gives tmp the values 0 to 17 and ty the values 0 to 3. The main risk is an overload mix-up. If any argument were a float, removing the cast would make the call return a float and fail to compile when assigned to int, or change the maths. All the arguments here are int literals, so the int overload is still chosen. The rX roll nearby already uses Random.Range(10, 90) without a cast, which fits the same pattern.

The Instantiate change depends on how dust is declared. If it is a GameObject field, the generic Instantiate returns GameObject and the assignment to tmpy compiles without a cast. If it is typed as Object or as a component, dropping the cast would break the build or change what tmpy holds. I still need to check that field's declaration before removing that cast. If it isn't a GameObject, I'll leave that cast in place.

Nothing else should need to change, since no signatures or values move. For verification, the script should compile cleanly with the redundancy warnings gone. The event behaviour should also stay the same: the values stored in the DustStormLarge and SolarFlare PlayerPrefs keys should still be UnitManager.sols plus a value in the same half-open ranges as before. If anyone wants a test, it should assert those duration bounds for GoGo with ty 3 and with the solar flare branch. It should also assert that GoDusty still spawns a GameObject at rX, 4, rY.